On the project budget screen, dates go wrong in two places. When a project is loaded from a template, the Finish date of each stage does not stay as computed. When a cell is edited on a row that has a Requirement, Start is recalculated from the wrong value. Both dates should follow the stage's requirement, lead time and duration.

When a template row is loaded, the code sets Start and Duration and then assigns `Finish_dateCalculate(srow)` into `col_Finish`. Everywhere else, `Finish_dateCalculate` is called as a plain statement, which suggests it writes `col_Finish` itself. If so, the assignment overwrites its result with whatever the call returns, probably nothing. I need to confirm the routine's signature. Calling it on its own, as the edit handler already does, is the consistent fix. The ordering comment about Start and Duration still holds.

In the cell-edit handler, when `col_Requirement` is not empty, `StartdateRequirement` gets `vflexGrid(e.Row, e.Col)` as its requirement argument. That is the value of whichever column was just edited, not the requirement. It only happens to be right when the requirement column itself is being edited. Passing `col_Requirement` explicitly fixes every column that reaches this branch.

Tests should load the template and assert Finish equals Start plus Duration. They should also edit a non-requirement cell on a row that has a requirement and check Start against the requirement and lead time.